When a same-colour bomb goes off, the surround-bomb chain it sets off does not reliably stick to the colour that was picked. Child blasts match whatever cube sits on their own tile, not the origin colour. Every tile in the chain should match the origin bomb's colour.

Inside the branch that runs when currentCubeList is not -1, the colour to match is read again from the tile's mid-layer cube through tile.GetCubeData(TileLayer.Mid).Type. That ignores the colour passed in. When the same-colour bomb hits tiles, it calls CheckTileBombSequence on each one using the origin tile's mid cube type. The comment there says it passes the origin's colour, but that lookup is only correct if the cube on the tile still carries that colour. For a child tile, the mid cube is probably a different colour, or it may already have been changed or cleared, so the match drifts from tile to tile.

The fix is to use currentCubeList as the single source of the colour in both places. I cast it to CubeType for the matching, and I pass it straight through to the children so the colour carries down the whole chain. The time-bomb normalisation stays in place: the cast value still goes through CubeManager.IsTimeBomb, so a time-bomb colour still matches plain cubes of the same colour. A test should start a same-colour bomb chain where the hit tiles hold cubes of other colours. It should check that every child blasts only cubes of the origin colour, and that the -1 path behaves as before.